The Jumper and Basketball scene tests each carry their own copy of the same startup routine: clear saved data, set the given keys, open the scene, wait a tenth of a second. That should be shared, so the per-scene tests stop drifting apart and new scene tests get it for free.

Today `JumperTests.Start` clears `SavedData`, seeds `Random` with 2, writes each saved key/value pair with `SetString`, builds `new Play(2)` and runs "wait 0.1". `BasketballTests.Start` does the same for scene 4, apart from the seed. The duplicated part belongs on `Play` itself, as a static `Start(scene, saved)`. The other option is a shared base class for test fixtures, but that is heavier. The saved keys exist only to prepare a `Play`, so the helper sits best next to its constructor.

The ordering is the edge case. Jumper seeds `Random` before it builds the scene, so in the new wrapper `Random.InitState(2)` has to stay ahead of the shared call. That way scene construction still sees the fixed seed. Basketball never seeds, and it stays that way. The existing Jumper and Basketball tests should keep passing unchanged, which shows the saved keys are still applied before the scene starts.